In the common HTML views, DetailListView's Hover callback is registered with a bare [ScriptCallable], so its parameter types aren't declared. It should be registered with its typed caller, like other views now do. The unused using directives in these view files should also be removed.

Today Hover(int index, bool hover) carries a plain [ScriptCallable] attribute. Other views now spell out a caller type; SignalRClientView, for example, uses ScriptCaller<SignalRClientView, string>. Without a typed caller the script bridge probably cannot marshal the int and bool arguments consistently. So I'll give Hover ScriptCallable(typeof(ScriptCaller<DetailListView, int, bool>)), with the type parameters in the same order as the method's signature. Hover's behaviour stays the same: it still toggles the IDetailData item's visibility through DetailUtility.ChangeVisiblity.

I'm also cleaning up imports. I'm removing the View.Main.Providing using and the in-namespace PhoneGapSharpCore.Data using here, and the same kind of unused directives in InputView, CharacterListView and the other common views. Once those go, I'll fully qualify the DetailUtility call as QuestNotesClientHtml.Utility.DetailUtility. That rules out any chance it resolves to a same-named type from another namespace. A test should check that invoking Hover from script with an index and a boolean reaches the method and flips detail visibility.